In the nail art screen, the rotate buttons should turn whatever was placed or opened last. That means a newly placed sticker, gem or bow, or the colour palette that appears after a nail texture is picked. Today the nail painting code looks on the "RotationManager" object for the wrong component, so the hand-off never reaches the rotation manager and the new piece can't be turned. Players need to rotate decorations they place, so this should work.

Four places in NailPaint hand an object to the rotation manager. The texture handler sets the nail sprite from WhiteTextures, shows color_pallet and passes the palette. The sticker, gem and bow handlers each parent the new piece to Hand, add it to stickers_lst and pass that piece. All four find the "RotationManager" object and call GetComponent<ARotationManager>() to set object_to_be_rotated. Other code, such as Drag_Generic, asks that same object for RotationManager. So the component that actually does the rotating is RotationManager. ARotationManager is probably either not a type at all or not attached there. Either way, the assignment fails before it reaches the manager.

The fix is to ask for RotationManager at all four call sites so NailPaint matches the rest of the project. I could cache the manager once in Start or add an ARotationManager component to the object. Caching changes more than the bug needs. Adding a second component leaves two types that mean the same thing. RotationManager's Update is also being changed at the same time to rotate and count turns whenever object_to_be_rotated is set, and that only helps once this assignment actually lands.

One edge case stays as it is: if a scene has no object named "RotationManager", GameObject.Find returns null and each call still throws. I should check that the nail art scene always has that object. A test should place a sticker, a gem and a bow, and confirm that object_to_be_rotated is the newest piece each time. It should then pick a texture and confirm the manager now holds color_pallet.